The QualaTo exporter connector no longer builds against the shared exporter types. The enum members it uses for setting types (ExportSettingType.String), mapping data types (TextData, DecimalData, DateData, BooleanData, ImageData) and the log entry type for a failed web-service send (ExportConnectorError) do not match the current names. Other connectors are being moved onto one consistent naming set at the same time. QualaTo needs to use that same set so it compiles and its setting and mapping templates and error logging mean what they did before.

This connector declares two lists of templates. One holds export settings: web service base address, endpoint method URL, documents and templates paths, the four Word/PDF completed and published flags, saved file name, and the CoG send timeout. The other holds field mappings from job number through operative signature. Every setting is typed ExportSettingType.String. Each mapping uses one of the old ExportDataType members: DecimalData for JobId, DateData for LogEntryDate, BooleanData for the direct visual, sighted and confirmed flags, ImageData for the signature, and TextData for the rest. When SendToWebService fails, the catch block logs through WriteLogIntermediate with EntryType.ExportConnectorError.

The shared enums are being renamed across the exporter, and the other connectors show the pattern. The connector base now uses EntryType.Event where it used ET_INFORMATIONAL. The service host uses Event where it used ProcessJournal. DocConnector uses Event where it used Information. ExportOutcomeStatus has settled on Success and Fail, and FormState on Issued. The names QualaTo still uses will probably stop compiling once the enums change, so this file has to follow.

I'm doing a plain rename mapping. Settings become ExportSettingType.Text. Mappings become Decimal, String, DateTime, Boolean, and ImageEmbedded for the signature. The failure log uses EntryType.Error. I could have picked a more specific type for some settings. The Word/PDF flags hold "false" and the timeout holds "2", so they look boolean and numeric. But they were String before, and any code that reads them probably parses text, so changing their kind could alter how they are edited or checked. I'm keeping all settings as Text and leaving defaults, descriptions, mandatory flags and target names alone. For the log I'm choosing Error over Event. The old member marked a connector failure, and downgrading it to an informational entry would hide send failures from anyone filtering the log for errors.

Most of the mapping is one-to-one. The signature case needs the most care. ImageData becomes ImageEmbedded, and I should check how the export code handles that member. If it treats an embedded image differently from a referenced one, the signature payload could change. DateData to DateTime is worth the same check in whatever formats LogEntryDate. The failure message and the "invalid job number" check stay as they are, so the path that pulls the job number from the first exportable field behaves the same.

Beyond this file, any other place in QualaTo that uses EntryType, ExportOutcomeStatus or FormState members needs the same renaming. Stored settings or mappings that saved the enum as text rather than a number would also need a look. If values are persisted by name, old rows would no longer match the new names.

A test should build the setting and mapping template lists and assert the type of each entry. All settings should be Text. JobId should be Decimal, LogEntryDate DateTime, and DirectVisual, SubjectSighted and IDConfirmed Boolean. OperativeSignature should be ImageEmbedded and the remaining fields String. Defaults and mandatory flags should be unchanged. A second test should force SendToWebService to throw and check that the entry is written as Error with the exception message and the form id.